On the payroll-month list screen, when the service returns a page with no months, the "load earlier months" button still appears and the next-page limit is recalculated from a month that is not in that page. Tapping the button then gets nowhere. An empty page should hide the button and leave the limit alone. Also, failed-service reports from this screen's async loaders should carry the real method name.

In CarregaListaAsync, after the result passes RetornoServicoOK, competenciaLimite is always set to the month before folhaMesesAnteriores.Competencia, and MostrarCarregarMais is always set to true. When resultado.ListaCompetencia is empty, folhaMesesAnteriores is probably null or left over from an earlier page, so the limit is wrong or the call throws into the catch. Either way the user sees a button with nothing behind it. I'll tie both to the page having entries. If ListaCompetencia.Count is above zero, the limit advances and the button shows. If not, the limit stays put and the button hides. I'm not adding a separate "no more data" flag, because the count already says it. A test should cover both cases: an empty page hides the button and keeps competenciaLimite, and a non-empty page moves it back one month before the page's month and shows the button.

In the same file, each async method passes MethodInfo.GetCurrentMethod().Name to RetornoServicoOK. Inside an async method that probably gives the state machine's name, such as MoveNext, and not the method's own name. I'll pass nameof(CarregaListaAsync), nameof(ExibirDetalhesFolhaAsync) and nameof(ExibirValoresPagosAsync) instead, which are fixed when the code is compiled. The other view models make the same nameof switch.